The start-journey tests and the friends-journey tests each keep their own list of earlier launch hosts, their own accessor for the first server's state, and their own disposal of those servers. This is duplicated bookkeeping. Relaunching as another player on the same test server should work the same way in every journey test, without each class copying it.

Right now J01_J05_Start holds a private `earlier` list of Player.Host objects. It has a private `ServerState` property that reads the first earlier host's server state, or the current Host's when there are none. Its Dispose override disposes each earlier host's server after base.Dispose. The friends tests repeat all of this under a `Server` name and add their own `Play` relaunch. I'm moving the list, the `ServerState` accessor and a relaunch-to-map helper into the GameTest base class. There the disposal of earlier servers sits in the base Dispose next to Host.Dispose, so each test stops carrying the same code.

After the move, this class only drops its private copies. Its other uses of `ServerState` resolve to the protected base property. The base type is `GameServer.State`, same as here, so those call sites probably need no edit. Its Dispose still calls base.Dispose and then disposes `restarted`. Earlier servers are now disposed inside base.Dispose, so nothing leaks. A server must not be disposed twice, so I need to check that `restarted` is never also added to `earlier`. The existing relaunch tests should pass unchanged.